The file helpers RemoveFile and DownloadFile no longer build. They still refer to the SQL access class by its old fully qualified name under data.sql.v1, but the class now lives in data.sql.v1.Core. The library and its tests need to compile again, and the helpers should behave as before.

Both RemoveFile and DownloadFile declare their local as data.sql.v1.DataSQL. The right-hand side uses the short name, new DataSQL(new DataConfig.Server("") { name_connectionStrings = dbConnection }). That short name resolves because this file already sits in namespace data.sql.v1.Core, where the class is now declared. The new test file also finds DataSQL through a using of data.sql.v1.Core. So only the explicit qualification on the declared type is stale.

I could drop the qualification and write DataSQL alone. I'd rather keep the explicit style the file already uses and just point it at data.sql.v1.Core.DataSQL. That stays unambiguous if another DataSQL exists elsewhere in the solution. The connection name, table defaults and the rest of both helpers stay as they are.

Other files may still use the old data.sql.v1.DataSQL path. That still needs a search across the project. A test should at least pin that this code compiles against the Core class. A further check could construct the helpers' DataSQL against an offline server, the way the script tests do.